Restore ends the program, so its test has to run in a child process, and the parent test then cannot see which message boxes the child answered or what they said. Automatic answering should be able to leave those texts where the parent can read them.

Answer starts a 200 ms timer. On each tick it finds any visible MessageBoxForm, reads its private msgbox_text field by reflection, adds the text to Messages, and closes the box with the given DialogResult. Messages only lives in memory. When restore ends the process, the list ends with it, and the parent test running the child never sees it. I add an optional log path, defaulting to Nothing. Existing callers, such as the backup helper, keep working unchanged, and the child can pass a file the parent reads afterwards. Capturing stdout would also work, but appending to a file is simpler from a test.

I append each text right after adding it to Messages and before setting DialogResult. That way it is already on disk if the program exits as soon as the box closes. Entries are separated by vbLf. A message that contains its own line breaks will span several lines, so the parent probably should compare the whole file contents rather than count lines. The restore test should check that the expected confirmation and completion texts show up in the log.